The flight monitor hard-codes a delay number for each alarm (flaps, gear, gear up/down, speed, bank, time rate, descent, slip, spoiler). The project already keeps shared delay settings, and these literals can drift away from them, so tuning a delay means hunting through this class. Make every alarm take its delay from the shared settings. While in the file, tidy a few confusing spots that hurt readability: a local variable that shadows the FSUIPC field, redundant casts and assignments, and comments that quote stale numbers. Monitoring behaviour and alarm logic must not change otherwise.

Each alarm in FlightMonitor is a DParam built with a bare number. Flaps, gear and speed get 5. Gear up, gear down and spoiler get 2. Bank, descend and slip get 3. Time rate gets 300. The project already has a Common class with delay constants such as delSpeed, delGear, delBank, delTimerate, delDescend, delSlip and delSpoiler. Because of the literals, changing a delay in Common has no effect here, and the two places can silently disagree. The fix is to build each DParam from the matching Common constant and drop the numbers.

The mapping needs care. Gear up and gear down share delGear, and bank, time rate, descend, slip and spoiler each have their own constant. Flaps and the general gear alarm have no dedicated constant. They used the same 5 as speed, so I point them at delSpeed. I could add new constants for them, but that means touching Common for something that is the same value today. I still need to check that each Common constant holds the number the literal had. If any differs, the effective delay changes, and that should be a deliberate choice.

Several comments quote the old literals, for example "DParam(3) delay" on the descent check and "DParam(2) delay" on the spoilers. They would become wrong as soon as someone tunes Common, so I reword them to name delDescend and delSpoiler. The payload comment says "5120..+61*48". I rewrite it as 0x1400..+nPay*48 so it matches the loop and the explanation below it.

The rest is cleanup that must not change behaviour. In the flaps block, a local string named fs shadows the FSUIPC field fs, which is easy to misread in a method that calls fs.FSUIPC_Get all over. I rename it to label. Setting craft.pause = false right before it is overwritten with S16 != 0 does nothing, so it goes. The (int) casts on S32 / 128 and S32 / 256 are probably redundant if S32 is an int field, which I should confirm. Integer division still truncates either way, so 12800 still gives 100 and 256000 still gives 1000. The threshold "1 * 1000" becomes 1000. In Error, the copy long l = err serves no purpose, so the range check and switch use err directly.

Some edge cases must survive. The flaps alarm still fires only when the position label from posFlaps changes, not on every raw change. Error codes from 0 to 16 still map to their text, and anything outside that range still falls through to the raw number. The 0,0 position check after reading tPause still forces the paused state, since only the dead early assignment goes. The descent check keeps its condition of RadarAltitude < 2000 plus overDescend.

For tests, I would check that each alarm's DParam delay equals the matching Common constant. Changing a constant should then change the monitor's timing without editing this class. Conversion tests should pin a raw IAS of 12800 to 100 and a raw ZFW of 256000 to 1000. A flaps test should show that two raw values in the same detent raise no alarm, while crossing into a new label does. Error tests should cover code 0 ("Ok"), code 1, and an out-of-range code returning the raw number.